DownCast on the generated wrappers, such as Geom_BezierSurface.DownCast, always returns a non-null owning wrapper. This holds even when the object is not of the requested type. Callers cannot test the result against null and must inspect the native handle instead. A failed cast should yield null, as C# users expect.

Right now Geom_BezierSurface.DownCast passes the result of BribeNo680PINVOKE.Geom_BezierSurface_DownCast straight into a new owning Geom_BezierSurface, whatever pointer comes back. Then it checks SWIGPendingException. When the native downcast fails and returns a zero pointer, the caller still gets a live C# object that wraps nothing, and a null test says the cast succeeded. The fix is to keep the IntPtr in a local and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. I'm keeping the pending-exception check and its position unchanged. I'm not adding a new "is valid" helper on the wrapper, because null is the idiomatic C# answer. The doc comment needs to say it returns null when T is not of this type.

The same generated pattern appears in many other classes: Law_Interpol, IntPatch_Line, GeomPlate_Surface, Geom_Vector, the GeomFill, StepGeom and ShapeFix ones, and TopLoc_Datum3D. All of them need the identical treatment so the behavior is uniform. The typemap or template that emits these probably needs a look too. A test should downcast a mismatched Standard_Transient and assert null, and downcast a matching object and assert it is non-null and usable.